The grid control's test suite covers editing and row deletion, but several user-facing features have no coverage at all. Nothing checks that regrouping the tree through its dialog works, that the parameter picker controls which columns appear, that an Excel export can be edited and imported back onto the elements, that "show element" selects the right element in Revit, or that the dynamic section box fits the chosen rows' elements in a 3D view. Regressions in any of these would go unnoticed. Tests are wanted for each, driven the way a user would drive them.

The fixture builds three walls in a loop. Index i sets the X position and the mark, which is "W" + (3 − i), so W3 sits at X 0, W2 at X 10 and W1 at X 20. Walls 0 and 1 get the 200 type and wall 2 gets the 300 type. The walls have a location curve but no bounding box. The section box feature almost certainly sizes itself from element bounding boxes, so I give each wall a box from (10i, 0, 0) to (10i + 1, 10, 3). Selecting W2 and W1 should then produce a box running from X 10 to X 21. That exact expectation tells me whether the union is computed correctly, and not just that some box appeared.

The dialog tests need real interaction. For grouping, I use DialogCloser to wait for a form that has a listBoxSelected. I leave only "Type" in it and click buttonOK. After Application.DoEvents I check that the root node's children are exactly 900x2100, Basic 200 and Basic 300. I sort the texts before comparing so the test does not depend on tree order, and I check that the grid still has 5 rows. The parameter picker works the same way. I tick only "Mark" in checkedListBoxParameters and assert that Mark is a column, Comments is not, and the row count is unchanged. Both tests return false until their control exists, so an earlier unrelated form does not get closed by mistake.

The Excel round trip goes through the same pieces the real commands use. BidDataUtils.GetDataForExcel extracts the grid and ExportToExcel writes it to a file in a fresh TestSettingsFolder. For import, I clone the grid's DataTable, add an int Id column, and remove ParameterInfoList and BidDataHolder.ElementColumn. This probably mirrors what the import command does, but I still need to confirm that against the import code. I edit only W3's Comments before exporting, so the assertions tell me the edit landed on m.Walls[0] and did not spread to m.Walls[1]. That exercises the Id matching in ChangeValues.

For "show element", I select the Mark cell of D1 and click the context menu item stored under GlobalConstants.menuItemShowElementById. I expect the UI selection to be exactly m.Doors[1].Id. The section box test also needs an active View3D, which I create inside a transaction. Then I call InitializeDynamicSectionBox, select W2 and W1, and tick the checkbox. Besides the box extents, I assert that Doc.IsModifiable is false afterwards, so the feature must close its own transaction.

The existing delete-rows test currently selects a second cell, Comments on W2, besides W1's Mark. Its assertions expect all three walls to remain valid with their marks unchanged and the grid still at 5 rows. I am narrowing the selection to the single W1 Mark cell so the scenario depends on one row. I am not changing what it asserts. I still need to look at exactly why the second cell was there before I rely on this narrowing.

None of this should need production changes if the features work. If a test fails, that points at a real defect, or at a missing member such as ButtonConfigureGrouping, ButtonSelectParameters, _dynamicSectionBoxCreator or CommandsController._contextMenuItems that the tests need to reach. Those accessors need checking in the control. The main things to pin down are exact node sets, exact column presence, per-element values after import, the exact selected id, and the numeric box bounds to six decimals.